When a sprite gets a new bitmap, any offset left in its source rectangle stays, so only part of the new image appears. Colour flashes also mutate the colour they were given, and a colour flash that follows a hiding flash still hides the sprite. Both need fixing.

In the bitmap setter, when a non-empty bitmap is assigned, only src_rect.width and src_rect.height are set to the bitmap's size. The x and y offsets from an earlier src_rect are kept. A sprite that had src_rect set to (32, 24, …) before a 64×48 bitmap arrived therefore shows the lower-right quarter instead of the whole image. Calling src_rect.set(0, 0, width, height) resets all four values at once.

In flash, this.color is the caller's object itself, and the same object is flash_color_start. As the fade lowers the current colour, it probably lowers the start colour too, which skews the fade. Cloning the colour for the current value keeps the start colour intact. I also clear flash_hide when a real colour is passed, because otherwise a colour flash after flash(null, …) leaves the sprite hidden. The viewport's flash has the same aliasing and gets the same clone. A test should check that a bitmap assigned after a src_rect offset is shown whole, that a colour flash after a hiding flash leaves the sprite visible, and that after 5 of 10 frames a 200-alpha flash has alpha 100 on both sprite and viewport.